When a power or bomb sprite child is missing under the figure transform, PowerAndBombView.SetTransform crashes with a null reference instead of logging its warning and skipping that child. The view should tolerate missing sprites, warn, and keep setting up the remaining items and its event listener.

Right now each loop calls _figureTransform.Find(name).gameObject on a single line. When Find returns null, accessing .gameObject throws before the null check runs. So the existing Debuger.LogWarning and continue never fire, and SetTransform aborts partway through. That also means the later EventDispatcher.AddEventListener for Hero_BombNum_Change is never reached, and the view stops reacting to bomb count changes.

The fix is to keep the Transform returned by Find and check it for null. Only after that check do I take .gameObject when adding to _lstPower or _lstBomb. This reuses the guard that is already there, so I don't need a try/catch or an up-front childCount check. One edge case is that the lists can end up shorter than 3 or 10 entries. Code that indexes them by position probably needs a look. A test should build the figure with one Sprite_Power or Sprite_Bomb child missing, then assert four things: no exception is thrown, a warning is logged, the remaining items are collected, and the listener is registered.